The core engine's naming is inconsistent, which makes the code awkward to read and write. The battle target enum carries a redundant "Battle" prefix. Named arguments passed to the evaluation context use PascalCase labels, and at least one enum member (card type soul) is lowercase. Bring these in line with normal C# conventions across the engine, with no change in behaviour.

In the trigger matcher, two places read the battle's target kind: the SoulCaptured case that fires SelfCapturedSoulInBattle, and the battle-start branch that fires SelfBattled for the target. Both compare against BattleTargetKind.Soul. The enum now goes by TargetKind, the same type that the DeclareAttack command and the AttackDeclared event carry, so both comparisons have to use TargetKind.Soul. The file also builds an EvalContext with the named argument "Targets:". The EvalContext parameters are being switched to camelCase, and ResolutionContext.ToEval changes to caster:, attacker:, targets: and the rest, so this call needs "targets:" or it won't compile. Elsewhere, CardType.soul becomes CardType.Soul, for example in the setup policy.

All of this is a mechanical rename, so I'm keeping the logic exactly as it is: the Capture stage check, the attacker-not-soul condition, and the Target != Attacker guard. The compiler catches any reference I miss. The real risk is serialized forms. If command or event JSON writes enum names, the wire format changes, and I still need to check whether that matters. For tests, the existing trigger tests for capture-in-battle and SelfBattled on both sides should pass without any edits.